In the fission cyclotron bullet's split logic, the spawn position for child bullets sits in a local named `temp`. The name says nothing about what the value is. Readers have to trace it to learn that it is the grid-snapped point where the clones appear. It should carry a descriptive name in line with the project's prefix naming, and behaviour must not change.

Right now, after the bullet reverses, the code takes `backPoint` plus `m_vDirection` scaled by 0.2f and rounds the x and z components to whole numbers. It stores that result in `temp`, and later every `GameObject.Instantiate` call inside the loop uses it as the position for a child bullet. Splitting is skipped when `nFission <= 0`, but the position is still computed before that check. The only problem is the name. `temp` hides that this is the snapped fission point, and it doesn't follow the Hungarian-style prefixes used elsewhere, like `m_vDirection` and `m_nDirection`.

I'll rename it `vFissionPos`, using the `v` prefix for a Vector3, and update the rounding lines and the `Instantiate` call to match. I'm not reordering anything or moving the early return, because this is meant as a pure rename. The sibling bullet classes get the same tidy-up for their vague locals (`tmp`, `condition`, `one`). A test would only need to confirm that the children still spawn at the rounded x and z positions, facing the same directions as before.